Forms that use the Infragistics editors repeat the same boilerplate in many places. Each one hand-writes DataBindings.Add calls for check editors and date editors, and the update-mode and formatting arguments are easy to get wrong. Each one also writes its own recursive walk over nested controls, and calls PerformAction directly to move a grid to the next or previous row. I want short, consistent helpers for these common cases so that forms stay readable and behave the same way everywhere.

The file already declares extension classes inside the System.Windows.Forms namespace, including UltraGridExtensions with a Delete-key helper, so that is the natural home. Binding helpers for UltraCheckEditor and UltraDateTimeEditor belong in a new static class next to it, because they are not about grids. The check editor binds "Checked" with formatting off, since a bool needs no conversion. The date editor binds "Value" with formatting on, so that nullable dates and DBNull go through the Binding's conversion. Both use DataSourceUpdateMode.OnPropertyChanged so the source sees each edit right away instead of only on validation, which is what the forms expect. A general helper taking the property name would be possible, but fixing the property and the mode is the whole point. It stops callers from drifting apart.

For walking nested controls I am writing a lazy, depth-first iterator, which needs System.Collections.Generic. Each child is yielded before its descendants, and the starting control itself is not included. Recursion depth follows the nesting depth, which is fine for forms. Callers should not add or remove controls while enumerating. The grid helpers just wrap PerformAction with UltraGridAction.NextRow or PrevRow and return its bool, so callers can tell when they are at the edge. Tests should pin down the enumeration order and that the root is excluded. They should also check that a bound editor writes back to the source on each change, and that a null date round-trips.